The client's configuration value types use names such as Folder, Object and Unknown, which do not match the meta service's own type names and numeric wire codes. Align the client with the service (Undefined, Node, List and so on) so keys round-trip without translation or ambiguity.

This System.Text.Json flat converter switches on the item type. Folder and Object items are skipped because they have no scalar value. Password is written through GetPassword, String through GetString, and Unknown is also written as a string. Once the value-type enum is defined with the service's names and codes (Undefined = 0, Node = 1, List = 2, then the scalar types), the old member names no longer exist. So this switch has to name List and Node for the skipped branch, and Undefined for the string fallback. I rename rather than keep old names as aliases, because aliases sharing the same values would collide as duplicate case labels and keep two vocabularies alive. The nearby comment still says "Folder and Object", so I may refresh it too.

The Newtonsoft flat converter and both hierarchical converters need the same renames. The hierarchical writers also synthesize Node items for missing ancestors at any depth, not only for root items. Any other switch on the enum still needs a look. A test should check that List and Node items are left out of the flat output, that Undefined items are written as strings under the policy-converted key, and that Password and String items behave as before.